A Code 128 barcode on a page cannot yet be trusted with every text. Text holding a control character such as a tab, or a backslash, should come back out exactly when a scanner reads the printed bars. The barcode's reported Width, less its right quiet zone, should also match where the last bar really ends, so layouts that place the barcode by its Width line up with what is drawn.

Today the only end-to-end check for Code128Graphics draws "PDF-128 ok", which is plain printable ASCII. It never reaches code set A, which is the only set that can carry control characters like a tab. It also never touches the backslash, symbol 60, a value that the encoder's character-to-symbol mapping or the PDF output could plausibly get wrong. The check also compares only the decoded text. It never asks whether the geometry the element reports agrees with the bars it paints, so a mismatch between Width and the drawn extent could go unnoticed. I expect the encoder needs to switch into set A when it meets a character below space, and the Width calculation needs a look to make sure it counts every module, the stop pattern included, plus the quiet zones.

For the test, I change the text to "PDF\\128\tok" so one barcode covers both cases and a set switch in the middle of the data. I render at 144 dpi instead of 100 so the wider symbol still decodes reliably and one point is exactly two pixels. Then I scan the row at y = 2 × 175, which is halfway down the 50-point bars that start at Y = 150. I walk in from the right edge while the pixel's red channel is above 128 and stop at the first dark pixel. Halving one past that position gives points.

That position has to fall within one point of X + Width − QuietZoneRight. The one-point tolerance covers anti-aliasing and pixel rounding without hiding a missing module. Scanning from the right is simple and only depends on the page being white beyond the barcode, which holds here because nothing else is drawn.